On the PC check page, the step that hands a fix to the game-mode or network levers turns into a button only when the licence allows the game profile. Today each finding row asks the feature service again while it is built, so the rows can disagree with the licence answer the page already took for the same load, and the same question is asked once per finding. The lever button should follow that one answer, the same for every row.

The load method already has a `licensed` value in scope when it builds the findings and maps each `CheckupItem` through `Row`. Yet `Row` ignores it and calls `_s.Features.Allows(Feature.GameProfile)` itself for every item. That means a single load makes several separate licence queries. If the answer changes partway through, for example because a licence state refresh lands while the list is being built, some rows could show the lever button and others not. It also means `Row` reaches into services for something its caller already knows. I will have `Row` take `licensed` as a parameter and pass the caller's value through the `Select`. `leverStep` then becomes `licensed` combined with the same step-key check as before: `PcCheckup.UseGameModeKey` or "Checkup.Net.Step.EnableNetLevers".

Keeping the per-row call and simply caching it inside the view model is the other route the code suggests. But the value already exists at the call site, and threading it through keeps `Row` working only from its inputs. The step-key matching, the tag text, the steps list and the rest of the `PcFindingRow` construction stay as they are. `Row` appears to have just this one caller, but I'll check for others before changing its signature. A test should build findings with lever steps under both licence values and pin that every row's lever flag matches the single value passed in. It should also check that items without those step keys never get the button, even when licensed.